Game data may omit the inventory background image, or supply one that is taller than it is wide. Both cases need to work. Opening the options menu and changing resolution or fullscreen should not break without an inventory image. A non-square inventory image should still draw into the right rectangle.

Right now the options test starts the default game through TestGame.Start() with no arguments, so it always has whatever inventory image the sample data provides. When the resolution or fullscreen setting changes, the game probably recomputes its screen layout, and that layout code likely reads the inventory image's size. If the data has no inventory background, that code would probably dereference null. Nothing exercises that path today. I want the runtime to tolerate a missing inventory image, and I want the tests to build a variant from SampleGame.Build() to cover it.

For the options test, I set m_inventory to null on the variant and pass the variant to TestGame.Start. I think nulling the field is more direct than writing a separate data set. The existing assertions then pin down that resolution text and toggling still work. Alongside this, the inventory input test uses a 64x128 image and checks that the next frame logs a draw at rect 96,254,96,96. That pins down how a tall image is fitted. The layout code still needs a look for its null and aspect handling.